The `CurrentObject` property on `ReactToMicroPOISpawnSystem`'s `Enumerator` struct never reaches the native getter. It is a bodiless auto-property, so reading it returns only a default value, never the enumerator's real current object. It should call the native getter and return the actual object. Code that reads the boxed current item through this property gets wrong results today.

Right now `CurrentObject` is declared as `{ get; }` with only the `CallerCount` and `CachedScanResults` attributes on the accessor. That makes it a compiler-backed auto-property. Nothing ever assigns it, so every read returns null. The native method pointer `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0` is already there to use. Some of the other enumerators, like this one, also carry a doc comment admitting the getter has no body.

I'll give the getter a real body. It calls `il2cpp_runtime_invoke` on that method pointer and passes the struct's own address via `Unsafe.AsPointer(ref this)`. It raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`. A zero result comes back as null; anything else is wrapped as an `Il2CppSystem.Object`. The property has to become `unsafe`, and I'll keep the existing attributes as they are. The same bodiless pattern appears in sibling enumerators, some named `prop_Object_0`, and I'll give them the same body, each calling its own native method pointer, so they all behave the same way. A test should check two things: a non-null native result comes back as a wrapped object, and a null native result comes back as null.